The game-result screen code in UI_GameResult has several local variables with throwaway names. There are aaaa and bbbb in the bankruptcy probability calculation, tps for the computer tween list, item1 in the loop that finds the single winning opponent, info1 for the hu action cast, and str1 for the analytics level label. Anyone reading or maintaining this screen has to reverse-engineer what each one holds. I'd like these locals given descriptive names so the logic reads clearly. Behaviour, displayed text and the analytics events sent must stay exactly as they are.

In the branch that computes a probability, the code divides the absolute value of enoughGold by 500 into aaaa and GameSave.WinPoint by 30000 into bbbb. It then takes their difference over 100. Nothing says what either term means. The first grows with how far short the player is, so I'll call it lossShare. The second grows with the player's accumulated win points, so wealthShare fits. ComputerTweenPosition collects every TweenPosition under computer into tps, then resets each one and plays it forward. tweens says the same thing plainly.

In the opponent-counting loop, item1 iterates changes.Keys. Those keys are compared against playerID and used to index changes, so each is a seat or player identifier, and seat reads naturally. When the action is a PlayerGameAction_Hu, the casted copy is named info1. huAction makes it obvious why TilesPowers is reachable and what the suffix text describes. In SendNumberEvent, str1 holds the Chinese label for the game level and becomes the dictionary key passed to Umeng. levelString pairs with the existing pointString and eventName.

I'm renaming rather than restructuring. Folding the probability terms into one expression or pulling helpers out would also clarify things, but it risks shifting float evaluation order and widens the review. The aim is readability with zero behavioural drift. So every expression keeps its exact operands, divisors and order, and only the identifiers change.

Edge cases are mostly about collisions and scope. Each new name has to be unique inside its method. I need to check that no other local or field called seat, tweens, huAction, lossShare, wealthShare or levelString already exists nearby, because a field would be silently shadowed. The foreach in ComputerTweenPosition still uses item as its loop variable. The hu block sits in a method that already has an item, which is used for the LabelAction lookup. Neither of those is affected. All of these are method locals, so nothing outside this class references them. Probably no other file needs touching, but a project-wide search for the old names costs little.

There is no runtime difference to test, so verification means the project compiles cleanly and a manual pass still behaves the same. The result screen should still animate the computer panel. A hu result should still append the special title, win type and power followed by 番. The Umeng event should still carry the same level key, such as 初级场, with the same point string. If any tests exercise the probability branch, they should produce identical values before and after.